Converting user-entered text into parameter bytes breaks in three ways. An unsigned 8-bit value outside 0 to 255 raises an exception instead of being reported as out of range. For the kind that takes two parts, an invalid first part goes unnoticed when the second part is valid. Route arrays typed as "name: number" do not parse. Each case should yield correct bytes or a clear out-of-range verdict, so bad input is rejected cleanly.

For INT8, UINT8 and BYTE, the conversion parses with HexCodec.ParseIntChecked and reports through inRange. For the unsigned kinds it then calls Convert.ToByte(number). That probably throws on values like -1 or 256 rather than letting inRange carry the verdict. I will fold a 0 to 255 check into inRange and cast to byte, because the caller already decides what to do when inRange is false. INT8 keeps its own path. In the two-part case, the second ParseIntChecked call writes to inRange and overwrites the first part's verdict, as the existing comment admits. Parsing the second part into its own flag and AND-ing the two results keeps both checks.

For PRROUTE_ARRAY, the text is split on single spaces. So "name: number" falls into "name:" and "number", and the piece after the first colon is empty. Collapsing ": " into ":" before the split keeps each entry in one piece. This only handles exactly one space after the colon, so I need to check whether other spacing can reach this code. Tests should cover 0, 255, -1 and 256 for UINT8 and BYTE, both with no exception and with the expected inRange. They should also cover a bad first part with a good second part, and a route string with several "name: number" entries.